The difference and complement buttons in the set calculator form are only tested with non-empty results. When an operation yields an empty set, the result display should show the same label followed by "{}" and replace the earlier answer, not leave it behind. That needs pinning down by tests.

The theories EachDifferenceButtonGivesItsOwnResult and ComplementIsTakenAgainstTheOtherTwoSets click a button once on a shown form and compare the text against an expected string. That proves a non-empty result shows up. It says nothing about what happens when a second click on the same form gives an empty set. A stale previous answer left on screen would pass today. I'm not certain the form's code clears or overwrites the output for empty results, so I'll check that while adding the assertions.

I'll keep using the same form and run the button again with "1", "1", "1". Every difference and complement of those sets is empty. The expected text is the part of the original expected string before the first '{', followed by "{}". This reuses each case's label without adding new theory data, and it assumes labels contain no brace. The check is that the empty result replaces the earlier one in place.